The shortcut helper the installer calls after setup carries a trailing "2" in its name. That suggests there is an older or alternative version somewhere, and readers are left wondering which one to use and whether the two differ. There is only one such helper, and it does one job: it writes a Windows shortcut, creating its folder if needed. Please give it a plain name without the numeric suffix, and keep every shortcut the installer creates exactly as it is today. This makes the installer code easier to read and less likely to be misused.

In OnAfterInstall the installer creates up to five shortcuts. The desktop shortcut is made only when Context.Parameters[FontConstants.ResourceText21] equals InstallerStrings.DesktopShortcutOption(). The others are always made. One goes into the common Startup folder. Three go into a subfolder of the common Programs menu named by FontConstants.ResourceText27: the scheduler shortcut, the application shortcut and the uninstall shortcut. The scheduler shortcut points at a file under the System folder. It is the only one that passes arguments, built from InstallerStrings.SchedulerArgumentPrefix() plus the version read from Context.Parameters[FontConstants.ResourceText22], and the only one that passes an icon location. The other four pass null for both.

Every one of these goes through FileUtilities.CreateShortcut2. By its doc comment, that helper writes the shortcut through the Windows Script Host. It creates the containing folder when it is missing and sets arguments and icon only when they are given. Nothing about it is a second variant of anything. The suffix is just noise that makes a reader look for a first version. The need is purely one of naming. The behaviour is fine.

I will rename the helper to CreateShortcut and keep the parameter list unchanged: shortcutPath, targetPath, description, workingDirectory, arguments, iconLocation. Then I will update the five call sites in OnAfterInstall. Because the signature does not change, every argument keeps its position, so the calls only change the name. The desktop condition, the Path.Combine folder layouts, the scheduler arguments and the icon all stay the same. I considered leaving the old name as an obsolete wrapper that forwards to the new one. That only makes sense if code outside this project calls it, and this is an internal installer utility. I would rather have one name than keep the confusion around. Before dropping the old name, I still need to search the whole solution for any other callers, such as uninstall or repair paths, or another installer class. Each one has to switch too, or the build breaks.

There are a few things to check before renaming. If FileUtilities already has a member called CreateShortcut with the same parameter types, the rename will collide. If it has an overload with different parameters, some of the calls with null arguments could become ambiguous. Either way the existing members need a look. I should also search for the old name as a string, in case anything looks it up by reflection or mentions it in comments or docs, since the compiler will not catch those.

The edge cases belong to the helper, and the rename leaves them alone. The desktop and startup shortcuts sit directly in existing system folders. The three Programs-menu shortcuts share a subfolder that may not exist yet, and the first of them triggers the folder creation. The null arguments and null icon on four of the five calls must still leave those properties unset rather than empty. None of this changes, but it is what a regression would break.

A test should call the renamed helper with a path inside a folder that does not exist yet. It should check that the folder is created and that the shortcut's target, working directory and description match the inputs. It should also check that arguments and icon stay unset when null is passed, and are set when values are given, as in the scheduler case. Beyond that, the project has to compile with no remaining reference to the old name.